The doc comments in the proficiency code, and in the reset rules and probably elsewhere, are littered with internal bookkeeping: design-doc section numbers like "§24.7" or "6.22 §61", requirement tags like "RQ-177", ops tags like "OPS-001", decision dates, and playtest client-check references. None of it helps a reader understand the code today. It dates quickly, points at documents a newcomer cannot follow, and clutters the explanations. Strip these references so each comment states only the rule and its reasoning. The wording that carries meaning stays, and code behaviour and user-facing strings stay exactly as they are.

The `Proficiency` class comments explain real rules. Disciplines grow only from use. The equip requirement is the proficiency law. Under-use scales an item down but never makes it unusable. Mastery gives a small bonus. Defence, health and the activity powers (axe, pickaxe, build) always work at 100%. The problem is that nearly every clause carries a bracketed pointer such as "24.7 GD", "§61", "§1.5", "§77", "RQ-163", "RQ-177; decided 2026-07-19", "OPS-001", or a dated note about the "live v8 client check". These are tracking references, not explanation. A reader without the design documents gets nothing from them, and the dates and ticket numbers will only go staler.

I'll remove the references and keep every sentence that says something about behaviour. The justification for the unscaled items stays. So does the reason the economy would stall without it ("found in a live playtest" is still meaningful). The comment on `Describe` keeps why met chips carry no remedy text: the chip row overflowed the game edge with stacked "Requires X 1 met" entries. It loses the date, the client version, and the aside about story pages earning 38xx on that screen, which is unclear to anyone outside that session. The `Describe` summary drops the "6.22 §1.5: company above hoard" tag completely. I considered moving the references into a single footnote or a mapping file. That keeps the noise and adds a second place to maintain, so I'm deleting them outright.

The edge case that matters is not touching code. The interpolated strings in `Describe` are user-facing: the untrained text, "Requires ... : met.", and the mastery-bonus format. They must stay byte-for-byte. The `Apply` overloads and the `ProficiencyStatus` switch arms also stay as they are. Some edits re-wrap comment lines, and I need to keep the `///` XML structure valid so documentation generation does not warn. I'll leave the pre-existing duplicated `<summary>` pair above `Apply` alone, because this is a wording pass, not a restructuring.

Other files need the same treatment. `ResetRules` carries "24.33", "24.51", "24.52 / RQ-128", "RQ-157 (2026-07-23)" and "operator 2026-08-18". In those I'll drop the tags while keeping substance: the layer rule (whole cycle first, then subtract strain, then clamp), the explanation of the mainline slot incident, and "a reset may come early only by traceable player action". Other domain files probably need the same sweep, and I'll grep for "§", "RQ-", "OPS-" and the dotted section numbers to find the rest. Where a reference is load-bearing, for example a sentence whose only content is the tag, I'll rewrite it rather than leave a dangling fragment.

No behaviour changes, so no new test is warranted. The existing suite should pass untouched. Any test that asserts on `Describe` output is exactly what pins down that the user-visible strings did not move. A clean build with XML documentation enabled and no new warnings confirms the comment edits stayed well-formed.